The rank list view still refers to old message identifiers. It requests rankings with `CommandType.REQ_RANK_LIST`, loads user and union info with `ProtoType.LoadUserInfo` and `ProtoType.LoadUnionInfo`, and checks success against `CommonResp.CODE.CODE_OK`. It also imports the `chost` namespace. The rest of the UI is moving to the unified `MsgId` and `RetCode` scheme and the renamed command types, so this view no longer lines up with it. Bring the rank view onto the same identifiers. Opening the view, switching tabs, and showing "my rank" for persons and unions should keep behaving as they do today.

The rank view sends its first rank request when the view opens, using the selected tab page. It sends another request whenever the type changes, and both use `CommandType.REQ_RANK_LIST`. For the "my rank" row, the person tab sends `LoadUserInfoReq` through `HandleProcess` keyed by `ProtoType.LoadUserInfo` and compares `resp.code` to `(int)CommonResp.CODE.CODE_OK`. The union path does the same with `ProtoType.LoadUnionInfo`. The sibling views are switching to `MsgId.ID_*` ids and `RetCode.SUCCESS`, and are dropping stale imports like `chost`. If this file keeps the old names it is probably the odd one out and may not build against the updated definitions.

I plan a mechanical rename rather than keeping local constants or casts to the old enums, because the other views already show the target names. The command becomes `CommandType.GET_RANK_LIST` in both places. The handlers use `MsgId.ID_LOAD_USER_INFO` and `MsgId.ID_LOAD_UNION_INFO`, keeping the existing `(short)` cast. The success checks compare `resp.code` directly to `RetCode.SUCCESS`, since the other files do that without an int cast, which suggests `code` is now typed as `RetCode`. I also drop `using chost;`, but I still need to confirm nothing else here depends on it. I should check that `GET_RANK_LIST` carries the same "type" parameter contract, because the param building stays unchanged.

There are no behavioural edge cases beyond what already exists. The union branch's `myRank = -1` search and the `InitPersonData` call are untouched. A test should open the view on both the person and union tabs and switch tabs. It should confirm the rank list loads and the "my rank" row fills in on a successful reply, and stays empty on an error code.